The missions UI hardcodes its sizes: the description table is fixed at 20 entries, and the progress-update and explore-check loops always walk exactly three missions. Adding a mission type or changing how many missions are active breaks or silently skips things. Both should follow the actual data.

Right now Awake builds allMissionDescriptions as a string array of 20, filled with an initializer list of description strings. C# requires the declared size to match the initializer count exactly. So if someone adds a value to mission.missionType without touching this literal, nothing catches the mismatch at the point where it matters, and lookups by type index can go wrong. The enum already has a totalTypes sentinel, so I'll size the array with (int)mission.missionType.totalTypes. The compiler then forces the description list to stay in step with the enum. This probably assumes totalTypes is the last member and the others count up from zero, which needs a check.

increaseValues and the reroll/explore section both loop with k < 3 over missions. If the missions array ever holds fewer entries this throws, and with more it skips some. Using missions.Length fixes both loops. A test should cover a missions array whose length isn't three and confirm every entry gets updated.